The play record's field for the team on offense is called DisplayTeamID, even though its documentation says it is the offensive team's id, and a separate read-only alias repeats it. The name is misleading, and two names for one value invite confusion. The record should expose a single, clearly named property for the offensive team.

Today PlayData stores the offensive team under DisplayTeamID (ProtoMember 2), and OffensiveTeamID is only a getter that returns it. Every place in GameFlow that builds a PlayData sets DisplayTeamID to game.OffensiveTeam.TeamID: the play setup here, KickPlay, and the other play builder. UpdatePlayCallingStats compares against it, and the tests filter and assert on it. So the value always means "offensive team," and "Display" only hides that. I want one property named OffensiveTeamID that is also the serialized member, and I want the alias gone.

I'll keep ProtoMember(2) on the renamed property. Protobuf keys on the field number, not the name, so leagues that were already saved should still load. That is better than keeping both names. Because the alias has no setter, every initializer has to move over, including the one in this file. The tests in ConsoleTests, HomeTests and SimulationTests need the same rename. SimulationTests still checks that OffensiveTeamID is home or away, and ConsoleTests reloads a league that was saved at the half.